When loading the signatures for a transaction, for both the delivery signatures and the pickup signature, the shared database connection is closed and its parameters are cleared only when the read succeeds. If the query or the row reading throws, for example because of a missing column, a NULL value, or a dropped connection, the connection stays open and the `@idTransac` parameter stays on the shared command. The next caller then fails or picks up stale state. Cleanup must happen on every path, with no change to what the methods return on success.

Both signature loaders work the same way. Each adds `@idTransac` to `connexion.Commande`, sets the command text, calls `connexion.ExecuteReader()`, reads columns by position and builds either a list of `Livraison` or a single `Cueillette`. Only after that do they call `connexion.Fermer()` and `connexion.ViderParametres()`. The command is shared, and the existing comment says closing before clearing keeps it reusable for the next caller. That only holds when nothing throws. An exception from `ExecuteReader`, from `GetInt32`/`GetString` (a NULL signature or number, or a column order that no longer matches the positional assumptions), or from `Read` skips both cleanup calls. The connection stays open and the parameter is left behind, so the next `Parameters.Add("@idTransac", ...)` probably collides with the existing one.

The simplest fix is to wrap everything from `ExecuteReader` through the return in a try and move `Fermer` and `ViderParametres` into a finally. Their order stays the same and the explanatory comment moves with them. The return moves inside the try, which is fine because the finally still runs before control leaves. I keep the parameter setup and command text outside the try on purpose. If adding the parameter itself fails, no reader was opened, and this change doesn't have to decide how cleanup should work in that case. I'm not adding a catch. The callers should still see the exception, and swallowing it would turn a real failure into an empty list or a null pickup signature, which looks like valid data.

Several edge cases need to stay exactly as they are. With no rows, the delivery method still returns an empty list and the pickup method still returns null. With several pickup rows, only the first is read. The enclosing block (the `using` whose opening sits above the hunk) is unchanged. I should probably also check whether other methods in this class use the same open/read/close pattern without protection. I also want to confirm that `Fermer` closes or disposes the reader, because the reader isn't disposed directly here.

A test should make the reader throw, for instance on a row with a NULL signature, and then assert that a second call on the same connection succeeds. That proves the parameter was cleared and the connection was closed. A second test should cover the normal path and confirm the returned objects and `NumeroLivraison` values are unchanged.